Reports exported from or opened in the report designer, the client's report grid, or a record layout's pane list use category names that the category enum does not know. Examples are RECORD, LISTENER, REPORTS, ExternalDelivery, Report_Config, RecordReportGroup and RecordActivity. These names do not resolve, so those reports cannot be filed under the right parent. Every name these screens use should map to the right category. A record layout's report list also needs its own category so that pane reports travel with their layout.

The enum covers categories up to AdHocDisplayReports = 27 and already has an alias block (Datadictionary, SchemaObject, Schema, RelationshipObject) for other spellings of existing values. The designer (FrmCustomReport, CustomReportViewModel), 018's GlobalCustomReport and RecordLayout, and the client's ReportGridControl each use their own names. Those names are not members, so parsing or casting them fails. Most are only new spellings of existing categories. A record report hangs under its table's schema, so RECORD and RecordReportGroup map to Schema. An external system's report groups are its ExternalIntegration, which covers LISTENER, REPORTS and External_Integration. A menu form's list, SchemaReportGroup, maps to Menu. Because these are synonyms, I add them as aliases in the existing block rather than as new values, and the stored byte stays the same.

The report list of a layout module has no existing category, so it needs a real value. 28 is the next free one, and nothing appears to display it. I name it LayoutModule, and VirtualReportGroup and RecordActivity alias it. Because aliases share values, ToString on a category probably yields one of the names, so any code that writes the name back should still be checked. A test should pin down that a RecordActivity report added to a packaged layout's storage gets an association with ParentCategory LayoutModule, keyed to the record type. The layout's own link should stay under DbSchema.